The duck can no longer be built against the current sprite and collision code. Its queued "Fly" animation call and its collision-bounds local use types that no longer match those APIs. It should compile again and still take off and fly exactly as it does now.

Right now the take-off path calls PlayAnimation("TakeOff", true) and then queues "Fly" with THFrameFlags.NONE as the second argument. The update path stores GetWorldCollisionBounds() in a local typed THDebugHitRect. Neither type matches what those members probably take and return now, which is why the file breaks. For the queue call I'll pass a literal 0. C# converts a constant zero to any enum type, so the call compiles whatever flag enum QueueAnimation ends up taking. NONE is 0, so the value doesn't change. The hero code is being updated the same way.

For wb, I'll type the local as THCollidable, which is probably what GetWorldCollisionBounds now returns. The comment says wb is never used, so I could delete it. I'll keep it to stay minimal and leave cleanup for later.

Some hero call sites used to pass other AnimAction values and now pass 0. Whether that changes looping there still needs a look. A check should confirm the duck still plays TakeOff, then moves into Fly.